The generator scripts still cast the result of Unity's Instantiate to GameObject, using either a prefix cast or "as GameObject". The generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. They should go, so the spawning code reads cleanly and matches current Unity style.

In trialsGenerator, three spawn sites wrap Instantiate in an explicit (GameObject) cast: the main piece, the second piece created in the sine-offset branch, and the item raised 1.3 units above genPoint when countForItemSpawning drops below zero. Unity's generic Instantiate<T> returns T. Since shape and item are probably declared as GameObject fields, the call already yields a GameObject and the cast does nothing. Dropping it leaves behaviour identical: same position, rotation, SetActive, parenting and LookAt calls. If either field were typed as a plain Object or a component instead, the removal would fail to compile rather than misbehave, so I should confirm the declarations. A prefix cast is no better than "as" here, because both are simply unneeded.

The same cleanup applies elsewhere. jmpingGenerator has a prefix cast. rallyGen uses "as GameObject" on pieces, mine, stone and brench. QuestGenerator has a redundant (float) on an int Random.Range passed to Rotate, which converts implicitly. No runtime test is needed. A clean compile is the check.